The deposit-slip print and the lease letter need their Word templates in the data folder's templates directory, but the startup download only fetches moarefi, tahod and sabege. Those prints fail on a fresh or updated install. The two missing templates should be fetched alongside the others.

In frm_base, the startup code downloads each template with My.Computer.Network.DownloadFile into datapath\templates, overwriting the existing copy. Only then does it check whether data.mdb exists and fetch the empty database if it is missing. The deposit slip form's printdoc opens datapath\templates\fish.doc, and the letter form picks a template name and opens it from the same folder. Neither fish.doc nor, probably, ejare.doc is downloaded, so Word fails to open the file and printdoc catches the exception and shows its message.

I'll add two calls in the same style, for ejare.doc and fish.doc, placed before the data.mdb check. They keep overwrite set to true, so a changed template on the vendor side reaches users. I'm not adding an existence check or a separate mechanism, because the block already treats templates uniformly. A download failure behaves as it does for the existing templates, whatever that error handling is.

A test should confirm both files appear in datapath\templates after startup. It should also confirm that the deposit slip print finds fish.doc.